The CFE receipt report for the label/ticket printer cannot be used as it stands. Its queries have no data-access definitions behind them, so it probably does not build and cannot read the receipt header, type, phones, branch, detail lines, discounts and surcharges, references, company parameter or branch logo. It also cannot be started on its own. It should run from the command line with five arguments in this order: output, EmpresaId, FEFechaAlta as yyyy-mm-dd, FECabId and NomPdf. It should print the stored receipt and return a success or failure code that scripts can check.

The report class has an `execute(ref ...)` entry that takes output, company, date, receipt id and PDF name. It declares a full set of cursor buffers, such as `P006510_A437SucursalLogo` and `P006510_n437SucursalLogo`. Nothing in the file says which SQL fills those buffers or how each column maps into them. The data-store helper that the procedure probably wires up by name is missing, so the report has nothing to run its queries through. There is also no static entry point, so the report can only be called from other code.

I'll add a helper class, `arcomprobantecfeetiquetadora__default`, deriving from `DataStoreHelperBase`. It provides `getCursors` and `getResults` for nine cursors, indexed 0 to 8: the FECab/Empresa header join, TipoCFE, FECabTelefono, Sucursal by DGI code, FECabDET, FECabDRG, FECabREF, EmpresaParametro, and the Sucursal logo. The dispatch by cursor index in `getResults` is the shape this runtime expects, so I follow it rather than inventing another mapping.

The header select lists 55 columns, and its mapping fills `buf[0]` through `buf[106]`. The first three key columns take no null flag. Every later column takes a value slot followed by its `wasNull` flag. The order and types of these slots have to match the arrays the procedure passes in. I still need to check them against the buffer declarations and the cursor setup in the class. For example, `FECAEHnro` and `FECAEDnro` are read as int, `FECAENA` as long, `FEIDDocNro` as int, and the CAE date and the `FEIDDocFchEmis` and `FEIDDocFchValor` dates as DateTime. The logo is read with `getBLOBFile`, with `SucursalLogo_GXI` alongside it.

Parameters use `DbType`, which needs `using System.Data`. The dates bind as `DbType.Date`. The TipoCFE lookup marks its parameter as nullable because `FEIDDocTipoCFE` can be null in the header.

For the command line I'll add a static `Main`. It reads the five arguments in the order `execute` takes them. It parses the date strictly with `yyyy-MM-dd` under the invariant culture, so the server locale cannot change how the date is read. It calls `execute` and returns 0. Any exception is caught: missing arguments, a non-numeric id, a malformed date, or a failure inside the report. The exception goes to `GXUtil.SaveToEventLog` under "Design", is written to the console, and `Main` returns 1. A caller gets a clear exit code instead of an unhandled crash. I keep it thin, with no defaults for missing arguments, because guessing a company or receipt id would print the wrong document.

A test should cover these points:
- `Main` with well-formed arguments for an existing receipt returns 0.
- A date like "2024/01/05" returns 1.
- Fewer than five arguments returns 1.
- A non-numeric EmpresaId returns 1.
- For each cursor, the number of columns read in `getResults` equals the select list length.
- Null flags land on the right slots, especially for the wide header cursor, where an off-by-one would shift every later field.
- A null `FEIDDocTipoCFE` still runs the type lookup without error.